The regulation-disorder report service no longer builds against the rest of the solution. Its evaluation-type checks use enum names that have since been renamed. Its footer call passes a parameter the shared PDF helper doesn't take. Font-style references don't match the PdfSharp API in use. I want it compiling again, with the same behaviour: only regulation-disorder evaluations are accepted, and the page footer shows the generation time.

Right now this service has two places, probably the report-loading and export paths, that reject an evaluation unless its EvalType equals EvalType.SensoryRegulation. That member is gone from the enum, so I'll compare against EvalType.RegulationDisorderAssessment instead. The failure message "当前评估不是调节障碍评估。" stays. The page footer calls PdfReportHelper.DrawFooter with drawWatermark: true. The helper's only optional parameter is now includeGenerationTime, so the call becomes includeGenerationTime: true. That draws the footer line, the organization name plus the generation time, and the page number. The service also imports SensoryProfileAssessment.BLL.Policies, which seems to be unused now. I'll drop it, but I should check nothing here still needs that namespace.

For font styles, PdfSharp now exposes XFontStyleEx. I could rewrite every XFontStyle use in this file, but a using-alias mapping XFontStyle to PdfSharp.Drawing.XFontStyleEx keeps the existing calls untouched. The sibling services (alertness, posture, discrimination) get the same alias and enum renames, so they should all stay consistent. A test should check three things: a regulation evaluation passes the type check, any other evaluation type fails with that message, and an exported report's footer contains "生成时间".